When a pick is denied on a protected pickable, the harvest bonus is still added to the pickable's amount. A player without access can keep trying and push the yield higher for the next person who is allowed to pick. A refused interact should leave the amount untouched. Unflagged pickables should still get the bonus.

The Prefix on Pickable.Interact adds the ZDO's "HarvestAmountOverride" int to m_amount before it checks the "ProtectedPickable" flag. After that, it either returns true for pickables without the "ProtectedPickable" flag or returns the result of Cytenix.CheckAccess. So every call past the first check adds to m_amount, denied ones included, and the value keeps growing across failed attempts. The doc comment even says the bonus comes before the protection check. The fix is to fold the access check into the same condition as "not protected". The bonus is then added only on the allowed path after the protection check, and the denied path returns false.

I could have kept the two branches and added the bonus in each allowed one, but one combined condition keeps a single place where the bonus is applied. Bonus stacking across repeated allowed picks probably still needs a separate look. The doc comment needs updating to say the bonus comes after the check. A test should disable public pickable access, have a stranger's Interact return false, and then check that an allowed pick sees the expected m_amount of 2.